The authoring tools in build mode 3 (saving a colour pair, replacing a colour, saving a changed material) do not feed the catalogue the game actually loads. Their edits vanish on the next start. A repeated pair save keeps the old price. Pairs are built from the wrong material colours. A new material is not offered in the menus until a restart. I want everything these tools save to appear at once and to load back exactly on the next start, so prices, colours and material settings stay as authored. The test should prove this and leave the shipped catalogue untouched.

Today `Parser.SaveColorsXML` writes to `Resources/XML` under `Application.dataPath`. `ParseColors` reads through `Resources.Load` under `ShoeDesigner/XML/`, so saved colours and pairs never come back. `SaveMaterialXML` writes to whatever `GetPathForFile` returns, which the current test expects to be `savedXML/SavedMaterials.xml`, and that is not the loaded catalogue either. When it does write, `SaveMaterial` with `forSave` false returns an empty `<material>` element. So even at the right path, a material entry carries no data. The existing test checks in-memory values, and for the files only that they exist or contain an attribute. That is why none of this surfaced.

Inside `MaterialMenager` there are more problems. `SaveColorCombination` reads `DiffuseColor1`/`DiffuseColor2` from the current window material, but the shaders the rest of the tools use expose `_Color1`/`_Color2`. `SaveChangedMaterial` picks the window material with `ReturnMaterialWin(groupName)`. `groupName` is the catalogue group (Metal, Sole, OtherParts), though, while `TypeOfShoe` names the part whose window should be read. New colours go into `listOfColors` but not `dicOfColors`. New materials go into `listOfAllMaterials` only, not `dicOfAllMaterials` or the per-group lists that feed the menus. And when a pair with the same id already exists, it is left untouched, so its price never changes.

My fix points both save functions at `Resources/ShoeDesigner/XML`. I considered the other way round, teaching the loader to also look in the authoring folder. That would leave two sources of truth, and `Resources.Load` cannot read arbitrary paths anyway. For materials I give `SaveMaterial` a real non-design branch that writes what `ParseMaterial` reads: the `id`, `price`, `idOfDiffuseTexture`, `idOfNormalTexture` and `oneColor` attributes, plus `_Shininess`, `diffuseTextureTileX` and `diffuseTextureTileY` elements. Shininess is written as `1 - mat.shininess`, on the reading that the parser inverts it on load. I still need to confirm that against `ParseMaterial` so the value round-trips. The design-save branch stays as it is.

In `MaterialMenager` I read `_Color1`/`_Color2` and choose the window from `selectedmaterial`. Every new colour also goes into `dicOfColors`, and every new material into `dicOfAllMaterials`. The material also goes into the group list matching `groupName`, with anything other than Metal or Sole treated as other parts. That matches the switch in `SaveMaterialXML`, which files OtherParts separately. An existing pair with the same id now takes the new price instead of being skipped.

Because the tools now overwrite the shipped `SavedColors.xml` and `SavedMaterials.xml`, the test must read both files first and write them back in a `finally`. Otherwise one run corrupts the catalogue for every later run and for the game.

The test should pin down several things. Set the sole window's `_Color1`/`_Color2` to red and green, then save the pair twice, at 12 and then 15. The pair's colour ids should resolve to red and green, and clicking that pair in the colour list should put red on the outside material. Next, click an existing pair twice so it is swapped, set `_Color1` to yellow and run `ReplaceColor`. The colour shown first, id 4, becomes yellow, and id 3 keeps its original grey. Then save a material as Outside in group OtherParts and check it appears in the materials menu immediately. Finally, restart with `ToShoes()`. The pair's price should load as 15 and the colour changes should persist. The new material should sit in `listOfMaterialsForOtherParts` with price 30, with shininess matching to three places.